Loading a project through the garage save system is only tested with a valid project file. A file with the right extension but non-project content needs to be refused, with the load reporting failure instead of succeeding or crashing, and that needs a regression test.

The existing test saves a project into _dir and loads it back through LoadSystem. It then checks the restored fields: secondaryType.TypeId, puppetInfo.PuppetID and QNFTFilePaths. Nothing yet covers a bad input. A file named like a project, Other.garage, that holds plain text like "not a project", should make LoadSystem hand back false. It must not throw, and it should probably leave currentData as it is. I still need to check how LoadSystem parses the file and whether it catches deserialization failures, or whether a bad file surfaces as an exception from the returned task.

I am putting the case at the end of the same test rather than in a new one, because the setup is already there: _dir, a working save instance and the Load view. LoadSystem returns something awaitable, so I convert it with AsTask. Then I wait with SdkJobTests.Until on IsCompleted, as the other async tests here seem to do. The test pins down two things: the task completes, and its Result is false.